On the vehicle safety structure inspection form, a required question that takes multiple answers (an array-style question) blocks saving even after the inspector has filled it in. Save stays unavailable, and the "Required fields" alert lists that question as missing. Required array questions that have at least one entry should count as answered, so inspectors can save finished forms.

Right now `CanSave` treats a required question in a visible section as answered only when `x.Answer.HasValue()` is true. The alert in `SaveCommand` uses the same test to build its list of missing questions. Array-type questions probably store their values in `ArrayAnswer` and leave `Answer` empty. That means a required array question that has been answered never satisfies the check, so the form can't be saved and the question keeps showing up as missing.

I'll widen the "answered" condition in both places to `Answer.HasValue() || (IsArray && ArrayAnswer.AnySafe())`. Using `AnySafe` means a null or empty `ArrayAnswer` still counts as unanswered. The `IsArray` guard keeps scalar questions behaving as they do now. Both checks have to change together, or the button state and the alert text would disagree. The alert list still ignores section visibility, as the existing comment notes, and I'm leaving that as it is. Tests should cover four cases: a required array question with one item lets the form save; with an empty or null list it doesn't; that question doesn't appear in the alert once answered; and required scalar questions behave as before.